When the design browser picks from a computer folder, a file that has been deleted or moved since the folder was read is handed back as if nothing were wrong, and the caller fails later with no clear cause. Switching folders, or confirming a pick, while thumbnails are still loading can also leave the background loader reading the asset list as it is emptied. The browser should warn about unavailable files and refuse a pick that consists only of one missing file. Loading must be fully stopped before the list is cleared or the pick is used. The browser should also build against the renamed browse modes and view modes.

Today, selecting a node in `tvDirectory` calls `workerImageLoader.CancelAsync()` when the worker is busy, then goes straight on to `ClearAssets`. The comment claims the run is awaited further down, but `CancelAsync` only raises a flag. The worker can still be in the middle of reading `assets` while `ClearAssets` empties it. The confirm path has the same problem: it calls `CancelAsync` and returns `true` at once, so the caller may start using the picked assets while the loader is still touching them. I want both places to call `CancelWorkerThreads()`, which requests cancellation and waits for the run to finish. Then nothing reads the list once it is cleared or handed over. A bare `CancelAsync` plus a later busy check is what the code already does, and that is exactly what leaves the gap open.

The missing-file check belongs in the confirm path, after the default search path is saved and before `SelectedAsset` is taken from `SelectedAssets.Last()`. It only makes sense when `currentRoot?.Type` is the FileSystem repository type. Other repositories do not map assets to loose files in a folder, so I skip them. The null-conditional covers the case where no root is set. For each selected asset I test `File.Exists` on `GetFullFilePath()`. If the file is gone I show `STR_FILE_UNAVAILABLE` under the `STR_BROWSE` caption.

The behaviour differs by selection size. If exactly one asset is selected and its file is missing, the pick is cancelled by returning false. With several selected, the user is told and the pick still goes ahead. That means the message appears once for each missing file. It also means a missing file can still end up among the picked assets, and possibly as `SelectedAsset` when it is the last one. That part is worth a second look later. For now the goal is to report missing files and stop the clearly broken single pick.

The browse and view enums have been renamed and moved alongside the new `Torriro.Designer.Browse` namespace. In this file, `BrowseMode.All` becomes `Total`, `Ornament` becomes `Ornaments`, and `Nesting` becomes `Layouts`. `BrowseViewMode.ImageList` becomes `Thumbnails`. Each comparison and switch case has to follow, with no change in meaning: the mode hint still shows only when the list is empty and the mode is not the unfiltered one. The old `using Torriro.Designer.Editor.Properties` is replaced by an alias for `Resources` only. Pulling in the whole namespace next to the new `Browse` import could probably cause name clashes, and only `Resources` is needed. `BrowseUtil` uses the same alias.

In the folder-refresh path, I am dropping `lvPreview.Items.Clear()` before the slow scan. The preview is a virtual list (`VirtualListSize` is set from `assets.Count`), and changing the `Items` collection of a virtual ListView is probably not allowed. Setting `VirtualListSize` to 0, clearing `imageListPreview`, and refreshing already empty the view, so stale thumbnails still disappear before the scan starts.

Tests should cover these cases. Confirming a single selection whose file was deleted shows the unavailable message and returns false. Confirming several with one missing shows the message and still returns true. A non-FileSystem repository never reaches the file check. Changing folders while thumbnails load does not let the loader read a cleared list. The empty-folder hints depend correctly on `Total` versus filtered modes. Clearing the preview no longer throws in virtual mode.